The main menu refers to the highest-scores leaderboard by the literal placeholder "YOUR_LEADERBOARD_ID" in several places. These are opening the leaderboard UI, loading the top score, loading the local user's own score, and reporting a higher local score. Because no real leaderboard has that ID, none of these calls reach the real leaderboard. The menu should use the same leaderboard identifier the rest of the game uses for the highest-scores board, so that viewing, syncing and posting scores all work against the real leaderboard.

In MainMenu, every Play Games leaderboard call passes the string "YOUR_LEADERBOARD_ID". That covers ShowLeaderboardUI when the user is authenticated, PlayGamesPlatform.Instance.LoadScores for the single top public all-time score, the ILeaderboard built with CreateLeaderboard whose id is set before LoadScores with a user filter, and the Social.ReportScore call made when localHighScore exceeds googleHighScore. The placeholder was never replaced, so each call targets a leaderboard that does not exist.

The GameManager's game-over ReportScore is being moved off its own placeholder to GPGSManager.leaderboard_highest_scores. I want the menu to point at that same constant instead of pasting the real ID into four more literals. One source of truth keeps the game-over post, the menu view and the menu sync aimed at one board, and a later ID change only touches one place. I still need to check that the constant actually holds the real ID and is reachable from MainMenu as a public static member.

The control flow stays the same. The authenticated checks and the comparison between the local and Google high scores are untouched, and only the identifier changes. A test should check that all four call sites receive GPGSManager.leaderboard_highest_scores and no literal remains. It should also check that when the local score beats the Google score, the report goes to that ID. A search for "YOUR_LEADERBOARD_ID" across the project would catch any place I missed. The achievement IDs in UserManager are still placeholders, but they are a separate issue.